Docking a widget to Fill does not fill anything today: it behaves exactly like docking Left. Text fields never stretch across their bars, and the layout cannot say "take the rest". Fill should take all the space left over. Every screen that uses Fill today, including the parts-destroyed, parts-damaged and crew-killed labels here, should keep its current look.

The three summary labels, _partsDestroyedLbl, _partsDamagedLbl and _crewKilledLbl, all dock with DockMode.Fill. Fill is currently just another name for Left, so they lay out as left-docked children. Once Fill becomes a real mode in WidgetDockedChildren, a Fill child takes all of curRect and leaves nothing for later siblings. The first label would take the whole area and the other two would get empty rects. Fill also turns off auto sizing on both axes, so AutoHeightMode.GrowOnly would stop doing anything.

Docking each label to Top looks right. Top takes its width from the container, and it still lets the label grow its height to fit the text. The labels stack as right-aligned rows, which probably fits a results summary. I still need to check the parent's size and what the screen looks like now, since as Left docks they may have sat differently. The other Fill users need the same review. A test should pin that three Top-docked auto-height labels get stacked, non-empty, full-width rects.